Searching the test action log with the wildcard filter fails when the search text contains square brackets. Entering "[ID:12]" against a log holding "[ID:12] sold" and "[ID:13] sold" should show exactly the one "[ID:12]" line in the results dialog. Instead the brackets are not matched as literal characters. Log entries are tagged with bracketed IDs, so this is the most common thing people search for, and it needs to work reliably.

In `filter`, the search text first goes through `filterPartten`, which escapes both brackets. The very next step, `partten.Replace("\\[", "[")`, then turns the escaped opening bracket back into a bare "[". A comment there notes that only the matching string is changed, while the dialog still receives the `filterPartten` result. So the regex run against each line of `log_Content` begins a character class where the user typed a literal bracket. With "[ID:12]", the escaped closing bracket stays a literal inside that class. The pattern then matches single characters, or fails to parse at all, instead of the text "[ID:12]".

The fix is to stop undoing the escape and use the `filterPartten` result directly. I am not adding a second un-escape or re-escaping the closing bracket to pair with it. `filterPartten` already produces a pattern in which a bracket matches itself, and reversing half of its work is the actual bug. I will rewrite the comment to say that both brackets are escaped.

The test must pin down the result count, not just that no exception is thrown. I will call the private `filter` through reflection on an uninitialized `Frm_TestAction`. That works only if `filter` does not read instance state, which I still need to confirm. The log will have two near-identical bracketed lines, and only the "[ID:12]" line may match. A short WinForms timer closes any modal form so the run cannot block. If that form is a `FrmD_TestActionLog`, the test records its `int_结果数`. A "no match" message box records 0, so the assertion expects exactly 1.